Parameters in MakeCharacterFaceToCamera are named cameraTrans and onFinished. The project's convention prefixes parameters with "p" and locals with "l", and this method breaks it. The method should follow the convention so the code reads consistently, with behaviour unchanged.

MakeCharacterFaceToCamera falls back to Camera.main's transform when no camera transform is passed. If it has a transform, it turns the character about its vertical axis by looking at the camera position flattened to the character's own y. It then invokes the callback if one was given. The local lTarget already carries the "l" prefix. The parameters don't carry the "p" prefix that other methods such as AddDanceSkill's pAnimIndex use. This is part of a broader pass bringing parameter names into line, including the analytics and dance-list methods elsewhere.

I rename only the parameters and the doc comment's reference to the callback, so the logic stays identical. The risk is callers that use named arguments like cameraTrans: or onFinished:. Those would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. Since nothing behavioural changes, existing tests should simply keep passing. A check that the character faces a given camera and that the callback fires once is enough.